The icon-drawing code is harder to read than it needs to be. Many methods build a value in a temporary only to return it on the next line. Some variable names are misleading: an opacity is called `color`, a highlight tint is called `white`, an arc segment is called `lineSegment`, and a pen width is called `britsDrawn`. Casts are redundant, degree/radian arithmetic is written out inline, and mouse handlers compute positions they never use.

I want this tidied so the rendering code says what it means. Drawing output and behaviour must stay exactly the same.

The icon control's drawing methods work, but they are cluttered. In several places a result goes into a local and is returned straight away: the relative `BcPosition` in the hit-test path, the ellipse centre `Point`, the line-of-sight and tick `PathGeometry` helpers, and the move-arrow geometry. The split-shape code builds a `CombinedGeometry` into `c` before assigning it to `secondGeometry`. The selection code copies `selectBorderWidth` into `selectedBorderWidth` only to pass it to a `Pen`. The move arrow copies `moveArrowColor` into `moveblurColor` before making a brush. None of these intermediates adds meaning, so I return or pass the expression directly and keep the trailing comments on the surviving line.

The names are a bigger problem than the temporaries:
- In the symbol-drawing code, `visOpacity` is a per-symbol opacity, so I rename it `symbolOpacity`. That keeps it from being confused with the item-level `visOpacity` field elsewhere.
- In the border code, `britsDrawn` is the pen width, so it becomes `penWidth`.
- The shadow code stores an opacity in `color`.
- The path helpers reuse `lineSegment` for arc and Bezier segments.
- The selected-border tint, RGB 128/128/255, is called `white`.
- The dependency-property callbacks call the control `e1`, right next to an `e` argument.

Each of these gets a name that matches what it holds.

For the angle arithmetic I replace the inline `Math.PI / 180`, `Math.PI*2`, `Math.PI/2` and `180 / Math.PI` with the conversion constants in BcUtil. I need to confirm those constants exist and equal exactly these expressions. If any differs, even by rounding, the symbol arc angles and the atan2-derived heading could shift slightly.

On casts, I only drop the ones that cannot change the arithmetic. `boundingRectangle.Height` is a WPF `Rect` height, already a double. `drawShadowDepth` returns a double, so `(double)15` is pointless. `component.Component.Opacity / 100.0` is floating-point because of the `100.0` literal. The symbol path is different: it divides `c.Opacity` by the integer literal `100`. If `Opacity` is integral, removing that cast would turn 80 into 0, so I leave it. The same care applies to `BorderOpacity / 100.0` in the border code; the literal keeps it floating-point.

In `OnMouseEnter` and `OnMouseDown`, `e.GetPosition(this)` is stored in `p` and never read. One handler even comments that it is not used. `GetPosition` only queries the pointer location, so removing it should not change event handling. `OnMouseDown` still calls `base.OnMouseDown(e)`, and `OnMouseEnter` still sets `isRollOver` first.

Since the intent is zero behaviour change, tests should pin down outputs that the edits touch:
- The atan2 helper should still give 90 for dx = 1, dy = 0, and 0 for dx = 0, dy = -1, as its comment states. It should also wrap correctly at the full-circle boundary.
- The arc sine and cosine for a given `arcTheta` should match the previous values.
- A symbol at 80% opacity on a translucent base should still draw at 0.4.
- The selection pen width should equal `selectBorderWidth`.
- A rolled-over component with zero border width should still get a pen of 10, and one with width 10 should get 15.
- `borderSelectedColor` should still be the border colour plus the 128/128/255 tint.

Rendering a few representative icons before and after and comparing the pixels would catch anything these unit checks miss.